The loop mode (issue 10) is reachable from the menu and ends in a game-over and complete screen, but its actual play is barely exercised. Today the only check is that a loop run ends and its scores are saved. The rest of the mode has no checks. That covers the distance HUD that replaces the story's food and heart panels, picking track segments by distance, food charging the skate button, board rides and the swipe tutorial, the boss chase, the new-record line and banner, and how the best and last scores are kept. The story's board is also unchecked. These behaviours should be specified and hold, so the mode plays as designed.

The loop tests currently reach the mode with ToLoop, which stops straight after clicking dlcBtn. There is a single test: it waits 18 seconds for the boss to catch the player and checks the game-over bar, the complete screen and the saved scores. Nothing pins down what happens during the run. I want each of the mode's rules to have a job that starts from the host program, the same way the camps, devices and enemies jobs are written.

First, ToLoop should let the mode finish starting before any input arrives. I add a 3.5-second wait to it so swipes and button clicks land on a running loop. The game-over test then needs 14 seconds instead of 18, which keeps the catch at roughly the same point in the run. Several jobs need a ride, so I name the gesture Swipe: press axisButton, release it with a 200 drag. I also need a save with an existing record, so Records holds a best of 10 and a last of 5 on top of HostRun.Returning.

Two small parsers keep the assertions readable. Num pulls one integer out of a `show` dump or out of the prefs with a pattern. PlayerY reads the y of "player pos=(x,y)" with the invariant culture, so a comma decimal locale cannot break it.

The jobs follow the mode's features.
- HUD and segments: a distance label like "Nm" and the DLCEnergyPanel are shown, and FoodPanel and HeartPanel are not. The log reports "Part Loop_Side" at sequence index 2. Distance must count along the board's path, not height. After a ride up the climbs and along the side stretch, the label should exceed the player's y by more than 10, and playerVisitIndex is saved as 3.
- Charges and rides: eating food logs "DLC Eat Heart" and brings the score to 72 across two charges of 30 and 70. A ride on skateBtn costs the second grade's 40, leaving 32. The ride closes the tutorial, fires the use_skate analytics and the Skate start and end events, and holds the player on trackA at size 18 while carrying it above y 10. Afterwards size returns to 12 and tutorialOnSwipe is stored as 1.
- Boss: standing still, the boss label counts down and the boss eventually hurts the player. A ride slows the boss, its label shows "???" and there is no hurt.
- Record: passing the best of 10 shows the banner, and DLCBestScore is announced exactly once. It is not shown again later.

Two further jobs cover the rules these rest on. In the story, a continued run uses the sequence "Start,Start,Start,Skate,SkateMonkeys,Start". Gripping the board there should hold on trackB, grant SlipOnSkate and carry the player more than 8 up toward SkateMonkeys. In the loop, a ride should knock away three crates, each sounding Play_PA_Enemy_Undead once.

Scores have an edge case. The best score must rise only when beaten, while the last score is always overwritten. I test two saves running the same script: one with a best of 1, one with a best of 10. The first must save a best above 1 and a last equal to that new best. The second must keep its best of 10 and still save the same last score. This relies on runs being deterministic, which the host program's scripted clock should probably give.

Implementing this touches the loop gameplay, HUD and save code. The host's `show` output also has to expose player position, hold, size, labels and panels in the forms these patterns expect, and that still needs checking. The camps jobs now run in the default story and no longer take a named sequence, so their assertions move to the first camp's part numbers.